When the date-change dialog is applied to a read-only file whose last-write time already equals the requested date, the file's read-only attribute must still be set afterwards. Otherwise an apparently harmless no-op edit silently leaves a protected file writable.

To change timestamps on a read-only file, the date-setting code has to lift the ReadOnly attribute and then restore it. The existing test covers a real change: setting D1 plus one day and confirming both the new write time and that ReadOnly is back. What isn't covered is a second run on the same file with the same date and with CxCreate unchecked, so the creation time is left alone. The comment I want next to it says to restore the attribute even when the date is already the same. My suspicion is that an "already equal, nothing to do" path skips the restore step after the attribute has been cleared. I still need to check that in the date-setting code rather than assume it.

The fix I favour is to make restoring the attribute unconditional once it has been lifted, rather than adding yet another special case to the equal-date branch. The test should reuse the same file f and open the dialog with the same date, CxCreate unchecked and Ok. Then it asserts that File.GetAttributes(f) still has FileAttributes.ReadOnly.